The closure classification search no longer builds against the upgraded Lucene.NET library. The old query-parser namespace, the parser constructor and the way the default operator is set all fail to compile. The tag filter also casts from an old enum member with a misspelled name instead of the shared entity-type enum. Free-text search over ID and Name should behave as before, with all terms required.

Today this repository imports Lucene.Net.QueryParsers and creates a MultiFieldQueryParser over "ID" and "Name" with the WhitespaceAndAtSymbolAnalyzer. It then calls SetDefaultOperator with QueryParser.AND_OPERATOR, so every term must match. The upgraded library keeps the classic parser under Lucene.Net.QueryParsers.Classic. There the constructor takes a LuceneVersion first, and the default operator is a DefaultOperator property set from the Operator enum. I am switching the using directive and passing LuceneVersion.LUCENE_48. That version likely matches the other repositories moving along with this one, which I should confirm. I am also assigning Operator.AND so that search semantics stay the same rather than falling back to OR.

The tag lookup casts EntityIndex.ClosureClassifcation, an oddly spelled member of a different enum. The other repositories are being pointed at a single EntityType enum, so I am using EntityType.ClosureClassification. Its numeric value needs to match the old member's value, or stored tag associations will stop matching; that is worth checking. The rest of the method should stay as it is: the identity resolution, ProcessLuceneQuerySyntax and Parse. A test should check that a two-word search only returns records containing both words across ID and Name. It should also check that a tag filter still returns the closure classifications tagged by the signed-in user.